The volume slider handler stores its computed level in a local variable with a cryptic abbreviated name. The name makes the code harder to read next to the PlayerPrefs keys and audio assignments it feeds. It should get a clear, descriptive name, and behaviour must stay exactly the same.

When `changed` is set, the slider's local x position is mapped back to a value between 0 and 1 by inverting the Awake mapping, and the result goes into `nVol`. If `setMusic` is on, that value is saved under "musicVolume" and scaled onto each live music source through `initialMusic`. Otherwise it is saved under "overallVolume" and assigned to `AudioListener.volume`. The prefix "n" is unclear: it might mean "new" or "normalized", and the reader has to guess. I'm renaming it to `volume`, which matches the PlayerPrefs keys and the AudioSource property it is multiplied into. Nothing else in the block changes: the formula, the null check on `music[i]`, and the branch on `setMusic` all stay as they are.

The variable is local, so no other code refers to it and nothing outside the method needs updating. This is part of a small naming cleanup that also touches other scripts. No new test is required. A quick manual check should confirm that moving the slider still saves the same values and sets the same audio levels as before.